A plane that brakes to a complete stop inside the finish zone never wins the level, because only speeds above zero and below four count as stopped. A full stop should count too, while a plane still moving fast through the zone must not trigger the win.

FinishZoneTrigger reads the player's speed from AirBusCtrl.Instance.GetSpeed() and accepts the finish only when playerSpeed > 0 && playerSpeed < 4. A plane that brakes to exactly zero in the zone fails that check, so it never gets the win. That is backwards for a landing. The strict lower bound was probably meant to reject the negative value that signals "no player", but > 0 also throws out zero. Relaxing it to >= 0 still rejects that negative value and now accepts a full stop. The comment above the check needs to match. I leave the upper bound of 4 alone.

The existing FlightTests case passes only when the speed is strictly positive, so I rename it and rewrite it. First the plane crosses the zone at speed 10 and the test asserts that LevelWinWnd stays inactive. Then velocity is set to zero and the brake is held. The test asserts the magnitude really is 0 and that the win window appears.